A LINQ filter that compares a string column with `string.Equals` cannot be translated to SQL today, so queries like `x => x.Name.Equals(name)` or `x.Name.Equals(name, StringComparison.OrdinalIgnoreCase)` fail. They should translate to an equality test. The case-insensitive forms should compare without regard to case, so callers can write natural string comparisons in queries.

The expression-to-SQL translator handles method calls case by case. Just after this spot it recognises `Contains` and turns it into IN. Instance `string.Equals` on a column has no branch of its own. I add one for calls whose declaring type is `string`, whose name is `Equals`, that have an instance object, and that take at least one argument. The object is resolved with `TryResolveColumn`. I only act when that yields a column and the argument is not rooted at the lambda parameter. The argument then gets evaluated and turned into a value through `ValueToWherePart`. The result is `col = value`, reusing `NodeTypeToString(ExpressionType.Equal)` so the operator matches the rest of the translator.

With two arguments, the second is evaluated as a `StringComparison`. If it is CurrentCultureIgnoreCase, InvariantCultureIgnoreCase or OrdinalIgnoreCase, both sides are wrapped in `UPPER` rather than using a dialect-specific ILIKE, which keeps it portable. Any other comparison falls back to plain equality. The static `string.Equals(a, b)` overload has no object, so it falls through to whatever handling comes after this point. Tests should pin down the plain form, each ignore-case form producing UPPER on both sides, and a case-sensitive comparison staying plain.